The locked and unlocked achievement lookups ignore whether an achievement is enabled. Callers that ask only for enabled (or only disabled) achievements still get both kinds, so disabled achievements leak into lists and random picks. Both lookups should honour the requested enabled state.

Right now both lookups run `System.Array.FindAll` over `availableAchievements`. They filter on `ach.completed` (false for locked, true for unlocked) and, when `statName` is not `string.Empty`, on `ach.stat` matching it. An `enabled` value is already in scope in both methods, probably as a parameter, but neither predicate uses it. That is why the caller's choice has no effect. I'll add `ach.enabled == enabled` to each predicate. I compare against the value rather than hard-coding `ach.enabled == true`, so a caller can still ask for disabled achievements on purpose, for example in a debug view.

The early return of an empty array for a null or empty `availableAchievements` stays as it is. In the unlocked lookup the `randomize` step runs after filtering, so shuffling now covers only matching entries. I should still check callers to see what they pass for `enabled`, since their results may shrink. A test should mix enabled and disabled achievements, completed and not, across two stats. It should assert that each lookup returns only entries matching all three conditions, including when `statName` is empty.